The background worker component is called WriteWorker, but its DoWork and RunWorkerCompleted handlers are still named FeedbackWorker_*. That mismatch makes the code confusing to read and search. The handler names should match the worker they serve, with no change in behavior.

The worker that sends S1 packets one at a time, pausing 50ms between them, is the component WriteWorker. Its handlers are still named FeedbackWorker_DoWork and FeedbackWorker_RunWorkerCompleted, probably left over from an earlier name for the worker. Anyone looking for the code that runs on WriteWorker has to know that it lives under a different name. I'm renaming the two methods to WriteWorker_DoWork and WriteWorker_RunWorkerCompleted. That follows the Component_Event convention the designer uses when it generates handlers. The method bodies and signatures stay exactly as they are.

Because the designer-generated InitializeComponent wires both handlers to WriteWorker by method name, I have to update those two subscriptions in the same change, or the build breaks. I should also search the project for any other reference to the old FeedbackWorker_ names and check them. No new test is needed. A build, plus one run where a write finishes and one where it is cancelled, should confirm the completion handler still fires and still checks e.Cancelled as before.